The debit voucher form (Frm_Debit) is missing the standard Windows Forms designer plumbing. It has no constructor that builds its controls. It has no disposal of its component container. Several controls that the form's code uses, such as the buttons, labels, list box, text boxes and date pickers, are never declared as fields. Without these the form probably does not build or open correctly, and the designer cannot treat it as a designed form. The form should construct, show its controls, wire their events and release its resources like the bank, cash and journal voucher forms.

Right now the Frm_Debit partial class opens with the Odbc import and a region. That region declares a handful of WithEvents controls, such as cmb_currency and Label35, plus the public Adding flag. There is no Public Sub New, so nothing guarantees InitializeComponent runs. There is no Dispose override and no components container field. Many controls the form relies on are undeclared, including GroupBox2, Cmd_exit, Cmd_Print, cmd_insert, cmd_remove, lst_item_code, txt_search, txt_grid, Txt_Grid_text, lbl_total, lbl_error, dtp1, DTP2, txt_amt_from and txt_amt_to, along with several numbered labels and buttons. The form's event handlers and the layout code probably refer to all of these, so the class cannot compile as it stands. Two private integers, Identifier and Filter, are probably also used by the form's logic without being declared.

I want this form to match the bank, cash and journal voucher forms, which are getting the same treatment. First I mark the class with the DesignerGenerated attribute so the compiler and designer treat it as a designed form. Next I add a DebuggerNonUserCode constructor that calls InitializeComponent. I also add the usual Dispose override, which disposes components only when disposing is true and the container is not Nothing, then calls MyBase.Dispose. Last, I declare the components field and the missing WithEvents controls. Everything goes inside the existing region, just before #End Region. I could scatter a constructor or hand-wire events somewhere in the form's logic, but keeping the standard designer layout means the designer can still own this code and the forms stay consistent with each other.

Frm_Debit's set of controls is smaller than the other forms' set. I should only declare controls this form actually uses. Where the other forms have GroupBox1, Cmd_Save, Cmd_delete, dtp_Date or txt_narration, I need to check whether Frm_Debit already declares them earlier in the region, or whether it simply doesn't use them. A second declaration of any name, whether in this file or another partial part of the class, would be a compile error. Identifier and Filter need the same check. As plain Dim fields they are private to the class, which should suit whatever form code reads them.

I also need to confirm that an InitializeComponent method exists for this class and instantiates every control I declare. A WithEvents field that is declared but never assigned would be Nothing at runtime. Any Handles clause on it would then compile fine but never fire.

A test should construct Frm_Debit and check that the declared controls are non-Nothing after construction. It should show and close the form without exceptions, and confirm that disposing the form twice does not throw. A quick check that the buttons' click handlers fire, for example cmd_insert and Cmd_exit, would confirm the WithEvents wiring works.